The calibrator form decides its permissions with a mix of old command constants, ValleRo.Commands plus a bare Commands for the accessibility rights. The other view-data classes (modules, devices, positions, filters) are moving to one shared set of action codes. The calibrator form should follow suit. Editing, adding and deleting calibrators should use the same rights as calibrator modules. Adding to the hierarchy and manufacturer/model lists, and viewing or editing accessibility, should also be checked against the shared codes. That keeps one role setup working the same across all these forms.

Right now CalibViewData checks rights through ValleRo.Commands for several things. HIERARCHY_NEW and MANUFACTURER_NEW control add-new on _HierarchyList and _CalModelManufList, and only when a session exists. CALIBRATOR_EDIT, CALIBRATOR_NEW and CALIBRATOR_DELETE drive the state-machine overrides. The accessibility pair, CALIBRATOR_ACCESSIBILITY_VIEW and CALIBRATOR_ACCESSIBILITY_EDIT, is read through an unqualified Commands. The sibling classes use the same ActionAllowed call but are being switched to the ActionCodes set. This form is the odd one out, so one role setup would give different answers here than in the module or device forms.

I swap each identifier for its ActionCodes counterpart and leave the surrounding logic alone. EditAllowed, AddAllowed and DeleteAllowed map to CALIBRATORS_MODULES_MODIFY, _ADD and _DELETE, the same codes CalibModuleViewData uses. One right now covers both calibrators and modules, which is the point. The hierarchy list maps to CALIBRATOR_HIEARCHY_EDIT. The misspelling appears to be the constant's actual name, so I use it as it stands. The manufacturer/model list maps to CALIBRATOR_MODULE_MODEL_EDIT, the code the module form now uses for its lists. Accessibility uses the shared ACCESSIBILITY_VIEW and ACCESSIBILITY_EDIT.

The rest stays as it is. The light-version check still hides accessibility view even when the right is granted. The add-new flags are still only touched when a session is present, so setting Session to Nothing keeps the earlier value. The role or permission data probably has to grant the new codes, or users lose rights they had before; that still needs a look. A test should give a session each ActionCodes right in turn. It should check that every allowed function follows exactly its code and that the light version suppresses accessibility view. It should also check that a Nothing session leaves AddNewAllowed untouched.